While an enemy touches the player, the score drain depends on the frame rate instead of following the set damage per second. A quarter-second of contact should cost roughly a quarter of the damage value, whatever the frame rate.

Today `OnTriggerStay` computes `(int)(myScore.myScore - myEnemyDamage * Time.deltaTime)` each frame. The cast truncates toward zero, so for a positive score any fractional loss becomes a whole point. If the per-frame loss is below one, the player still loses a full point every frame. A loss of 1.5 costs two points. For a negative score the fraction is dropped instead. So the real drain depends on the frame rate and on the sign of the score. `GunFire` has the mirror problem: it drops the fraction of each per-frame gain, so at high frame rates small gains vanish. It needs the same fix.

Rounding once per frame would still drift, so I keep the fractional damage in a private float that persists across frames. Each frame I add the frame's damage to it, subtract its whole part from the score, and keep only the remainder. Because the remainder stays below one, the total loss follows damage times contact time to within a point. This works the same whether the score is positive or negative. The leftover remainder carries over between separate contacts, which is harmless. A test should check that total loss over a fixed contact time comes out about the same at different frame rates.